Several motion behaviours in the scenes misbehave. The butterfly animation controller never picks the last clip in its list, so one animation never plays. The randomly flying butterfly turns round the first time it leaves its box but probably not on later exits, so it can drift away. The touch-follow object uses the finger's per-frame movement as a screen position, so a slow drag lands near the bottom-left corner instead of under the finger. Each should work as intended: every clip can be chosen, every exit turns the butterfly, and dragging follows the finger.

In ButterflyAnimationController.Lag the index comes from Random.Range(1, Animations.Length) - 1. The int overload excludes its maximum, so the index runs from 0 to Length-2 and the final clip is unreachable. Its own comment even describes this. The straightforward fix is Random.Range(0, Animations.Length), which covers every index and is still in bounds because the maximum stays exclusive. I don't want to shift the offset some other way. The existing motion test currently asserts NotEqual("c", playing), which locks the bug in. I'll drop that and instead sample over many frames, gathering every clip seen playing, then assert "c" appears. Because the pick is random, the sampling window has to be long enough: the test uses 900 frames after the first clip finishes.

The touch script reads Input.GetTouch(0).deltaPosition and feeds it to ScreenToWorldPoint with the fixed distance. deltaPosition is how far the finger moved since the last frame, not where it is. It should read position. In the test I'll set position on both the Began and Moved touches. On the Moved touch I'll also give a small nonzero deltaPosition (6, 4). That way the old code would put the object near the screen corner, and the expected point, near (0, 0, -5), can only be met by reading position.

For ButterflyRandomFly, the test name says it turns round once on leaving, and it checks exactly one "Q" log. I expect the turn is latched so it fires only once. The fix still needs a look in that script, but the behaviour I want is clear. I'll rename the test to say it turns round on each exit. After the first exit, the test moves the butterfly back to the origin for a frame so it counts as inside again. Then it moves it out to (6, 0, 0) and expects the heading to return to the original value, with two "Q" entries. The following random re-heading after 5.1 seconds should still hold.

Other tests move with this work: the drag tests now drive real pointer movement, and MoveObject_scene4 uses prePos rather than the object's own position. Those are separate fixes, but they share the run. The key pins here are that the last clip is reachable, that every exit causes exactly one turn, and that touch position, not delta, drives placement.